The loop that scans the registry uninstall keys for installed programs uses misleading variable names. The outer loop variable holding a registry path is called a program name, and each subkey is called a Unity version even though it can be any program. Rename them so the code reads correctly and is easier to maintain.

Today the code loops over each root key and then over `registryNames`. It opens each entry with `OpenSubKey` and calls that entry `programName`, even though it is a registry path such as an uninstall location. It then lists every subkey of that uninstall key and names each one `unityVersion`. Those subkeys belong to whatever programs are installed, not only Unity versions, so a reader could think the loop already filters to Unity entries. Any filtering probably happens later, inside the try block, and I still need to check that.

I will rename `programName` to `registryName`, which matches the collection it comes from. I will rename `unityVersion` to `programKeyName`, because it names one program's key under the uninstall key. This only renames local variables. Each loop body uses its variable only in the matching `OpenSubKey` call, so behaviour stays the same and nothing else in the file needs to change. There is no new behaviour to test. Building the project and running the existing scan should give the same results as before.